The home scene's footer UI wires its buttons by raw array positions 0 through 3. It also decides whether pen-name editing is allowed by comparing the current name-display type against a bare 0. Nothing in the code says which index is the meal, wash, shop or box button, or that 0 means the "hide labels" display mode. Reordering the buttons or the display types could then silently break behaviour. The wanted outcome is that these spots state their meaning by name, with no change in behaviour.

Today the footer setup calls `onClick.AddListener` on `footerButtons[0]` through `[3]`. Each index is bound to a different handler: meal invokes `cbMealBtn`, wash calls `onButtonWash`, shop clears the mark and invokes `cbShopBtn`, and box hides the attention badge and invokes `cbBoxBtn`. The name-display code sets `isTypEachLabel = currTyp != 0`, and that one flag drives both `penNameEditButton.interactable` and `isPermitPenNameEditBtn`. Only a comment explains that type 0 shows no per-pet labels. Several other home-scene files carry the same kind of magic values: tag strings, a layer number, a ground radius of 19, and a 15-minute hunger threshold. The overall aim is to give these names.

I index the buttons through a footer-button enum cast to int. I compare against `PenNameLabelManager.DispType.Hide` instead of 0. An enum fits better than separate int constants here. The footer buttons are one closed set of positions, and the display type already lives on the label manager, so comparing against its own member keeps one source of truth. The enum values must equal the current positions, 0, 1, 2 and 3 for Meal, Wash, Shop and Box, and `Hide` must be 0. Otherwise the serialized button array in the scene gets mismatched. I still need to check that `DispType` declares `Hide` first, and that the footer enum is declared where this class can see it. The comment now refers to Hide rather than type 0.

A test should check two things. Each footer button should trigger its own callback. Pen-name editing should turn non-interactable only when the display type is Hide.